Several methods in the schedule import forms declare a local, give it a throwaway value such as a new DataTable, a new DataView or null, and then overwrite it on the very next statement. This pattern appears around the sorted day schedule, the server date query, the per-order detail lookups and the fact re-query. It makes readers wonder whether the first object matters, and it builds objects nobody uses. Tidy these spots so that each local is declared where its real value is known. Behaviour must not change: same queries, same sort order, same null checks.

In this form the pattern shows up in four places. In the save path a DataView is created empty and then replaced by the default view of a copy of dtDaySchedule, which is sorted "se_date,el_no,se_time" and used to rebuild the table. In the server-date helper, ccDateTable starts as null and is then assigned from _remotingProxy.GetDataTable. Inside the foreach over alOrderVendor, dtTemp is created as a new DataTable before the SQL is built and is then set from currRemotingProxy.GetDataTable. Further down, dtTemp is set to a new DataTable again right before the fact lookup reassigns it. None of these first values is ever read, so they are dead stores. The extra DataTable and DataView objects are thrown away at once.

I'll merge each declaration with its real assignment. For dtTemp in the loop I can move the declaration down to the GetDataTable call, because nothing between the start of the loop body and that call uses it. The later reuse keeps the plain reassignment and only drops the redundant new DataTable(). The comment there says that the inner foreach keeps its own enumerator over the earlier table, and that stays true, because the reassignment itself still happens. I won't rename variables or split that reuse into a separate local. That would be a bigger behavioural review than this cleanup needs. The null and empty-row checks after each query stay exactly as they are, since the proxy can still return null.

The sister form has the same shape in its own places: dvSchedule, strsuNo, dtSupplier, dtIssue, the date helper, and dtBuy. It should get the same treatment so the two forms read alike. There is no new logic to test. A regression check only needs to confirm that the saved schedule order and the returned date string are the same as before, and that the order/vendor loop still processes every pair.